The native-interop wrapper code for the spherical harmonic and transverse Mercator classes is hard to read. FreeNative copies each field into a local, deletes through `Module1.@delete`, and resets pointers with casts like `(std.DoubleVector*)(0)`. Coefficients() casts the harmonic object straight to a coeff pointer inline. I want these members cleaned up so they read like hand-written C#, while keeping exactly the same release order, byte sizes, and idempotent behaviour. That keeps future maintenance of the unsafe code less error-prone.

Right now FreeNative in the SphericalHarmonic wrapper copies m_pSphericalHarmonic, m_C and m_S into locals. It null-checks the locals, calls `Module1.@delete` with sizes 48 and 24, runs DestroyVector on each vector before deleting its 24-byte holder, and then writes typed zero casts back into the fields. The locals add nothing, because each one only holds a copy of its field. I'll test and pass the fields directly, assign plain `null`, and call `Module1.delete`. The order stays the same: DestroyVector first, then delete, then clear, for m_C and then m_S. The byte sizes stay the same. Clearing each pointer keeps repeated calls from deleting twice, which is what the comment promises.

For Coefficients(), the raw reinterpretation to `GeographicLib.SphericalEngine.coeff*` is scattered across the SphericalHarmonic1 and SphericalHarmonic2 wrappers too. I'd rather route all three through one `Module1.AsSphericalCoeff` helper than repeat the cast inline. That helper needs overloads for each harmonic pointer type, and the sibling files change in the same way. GC.KeepAlive(this) has to stay after the view is built. A test should dispose a wrapper twice without a crash, and should check that Coefficients() returns the same values as before.